In horizontal mode, the news item list lays out and recycles items in the wrong direction. Items that should extend to the right are placed to the left of the last one. Items moved to the front land on the wrong side of the head. When items are added at the start, the content jumps instead of staying put. Vertical lists behave correctly. Horizontal lists should grow left to right, and prepending should leave the visible items where they are.

Today the horizontal branches of NewsItemListCreator use the same signs as the vertical ones. That is wrong because the axes run opposite ways. A vertical list grows downward, so subtracting from y for the next slot is right. A horizontal list grows rightward, where x increases, yet the code subtracts from x when placing after `last`. When an item is moved to the front, its position is computed from the old head, and adding its own `sizeDelta.x` plus `m_Padding` puts it to the right of the head instead of the left. The content shift for `isUp` has the same problem: it adds `ItemSize*addCnt` to `anchoredPosition.x`, which pushes the content the wrong way. It needs to move left so the visible items hold still. I flip only the horizontal sign in each of these three places and leave every vertical expression as it is.

The base ItemListCreator has the same `isUp` shift, using `(ItemSize + m_Padding) * addCnt`, so it needs the same x sign flip. That keeps the two classes consistent. The subclass comment says it adds `ItemSize` with no padding, and I keep that. A test should build a horizontal list, scroll both ways, and check three things: each next item's x is greater than the previous one's, a prepended item sits left of the old head, and prepending does not change the items' on-screen positions. A vertical run should show no change.